The device monitor's real and reactive impedance readings come out wrong once a value falls outside the signed 16-bit range. The Smith chart and the logging parser show different numbers for the same snapshot entry. The monitor should show the same full impedance they do.

Right now the real and reactive impedance getters in this device class read the snapshot bytes with BitConverter.ToInt16 and divide by 100. The existing comment itself says the Smith chart and the logging parser read the same keys as signed 32-bit. Only the low two bytes are taken, so any raw value past the Int16 range wraps or truncates. The monitor then shows a wrong impedance, and it disagrees with the chart. The fix is to read with ToInt32, divide by 100 as before, and keep the return codes. I could mask or clamp the 16-bit value instead, but that would still disagree with the other readers. Reading all four bytes matches how the key is probably stored.

The same Int16 pattern is repeated in several other device classes. Each of them needs the same ToInt32 read and a corrected comment, so every monitor agrees. One thing to check is that every snapshot entry for these keys really holds at least four bytes, or ToInt32 will throw. A test should feed a raw value above 32767 and a negative one, such as -250. It should then check that both getters return that value divided by 100, and that they match the Smith chart.